On Mono, user settings that still hold their default, such as the update address, are saved as empty values when the program exits, so the next start reads blanks. Settings should keep their real values on exit. The tests that temporarily change settings must keep working.

The password-forgot test in KontoTests points SMTPPort at a local Postserver, triggers "Password_forget", and restores the old port in a Finally block. It writes through the typed property MySettings.Default.SMTPPort. Other test classes do the same for SMTPPort and UpdateURL. The settings fix reassigns every user-scoped setting through the name indexer before saving on Shutdown. Probably the typed properties stop offering a setter as part of this work, which still needs a check in the settings file. Either way, the tests should write through the indexer, MySettings.Default("SMTPPort"). It reaches the same stored value and compiles whatever the property looks like.

Reading Vorher through the typed getter still works, and restoring in Finally through the indexer keeps later tests on the original port. The test's assertions stay as they are: the confirmation text and the single mail to anna@localhost. A separate ProgrammTests case should check that a save on exit writes the real default for UpdateURL.